The launcher tests do not check that every topic window can actually draw each of its pages. A page could stop rendering, whether picked from the View menu or from its toolbar button, and nothing would fail. We want a test that opens each of the twelve topic forms, from Newton's laws through SI units. It should show every page both ways and require that the main picture ends up with an image. It should also check that the toolbar offers exactly one page button per View menu entry.

Today the launcher tests drive the launcher and its animation frame, but nothing reaches into the topic forms themselves. Each of those forms has a picMain PictureBox, a ToolBar1, a Timer1 and a View menu as its first menu. I want one theory, parameterised over the form types, that opens a form with SubForm set to 1 and walks the View menu entries, skipping "-" separators. For each page I clear picMain.Image and show the page. If the image is still empty, some pages probably draw on a timer tick rather than right away, so I tick Timer1 once before asserting that an image exists. The toolbar pass does the same through Press on each button.

I pick out the page buttons as the ones after index 0 (Back) that have an ImageIndex of 0 or more. Asserting that their count matches the menu count catches a missing or extra button before I press them. This relies on the toolbar layout convention and is the part most likely to need adjusting if a form differs.

Running twelve forms in a row has a side effect. Launch currently disposes only StartForm, so topic forms and anything they open pile up in Application.OpenForms across cases and can interfere. Launch therefore needs to dispose every open form before it starts fresh. The test also closes its own form at the end.